The download sequences in this file create one-off local variables, such as NumUnit, address, ramcodeStart and ramcodeDataStart, that are each used exactly once as a call argument. ramcodeStart is also declared in two methods with different values, 0 and 0x2000_0000, which makes the code harder to read. Please tidy these spots to match the style used elsewhere in the project. The byte sequences, addresses and progress behaviour must stay exactly the same.

Right now each step builds a local and then passes it straight on. The ReadData call gets NumUnit with a fixed length of 2 and the bytes 0x60, 0x0C. WriteRamCode gets ramcodeStart set to 0. Jump gets a four-byte address of 0x04, 0x08, 0x00, 0x20. Later in the file, DowanloadRamCodeCMD gets a different ramcodeStart set to 0x2000_0000, and DowanLoadRamCodeDate gets ramcodeDataStart set to 0. None of these locals is reused. Having the name ramcodeStart mean two different addresses in neighbouring methods is a small trap for readers. The sibling download code already calls DowanloadRamCodeCMD(0x20000000) with a literal, and I'm cleaning its ReadData and DowanLoadRamCodeDate calls the same way. Inlining keeps the files consistent.

I'll pass inline array initialisers with inferred length and pass the integer constants directly. The array lengths come out the same, 2 and 4, because the element lists don't change. The constants 0 and 0x20000000 are in range, so they convert implicitly to the UInt32 parameters, and I drop the digit separator to match the other call sites. The order of the ProgressBarvalue increments, the early returns on non-zero results and the LogInfo message all stay as they are. Because nothing changes at runtime, a test only needs to pin down the exact byte arrays and addresses handed to ReadData, Jump, WriteRamCode and the two RamCode download calls, and the number of progress increments before each failure return.